Two problems in the module user device controller. First, when an action fails, the error response sent to the client (both the REST response and the plain JSON one) carries the whole exception text, stack trace included, when the caller only needs a readable message. Second, in the listing used for display, a search term passed in the "q" query value is URL-decoded twice, so a literal "+" or "%" in the search comes through changed and the search matches the wrong thing. Error responses should carry only the exception message, and "q" should reach the query exactly as typed.

Several catch blocks in this controller build their error payload from ex.ToString(). That goes into the anonymous object with status "error" and type "exception", into ResolveApiResponse when IsRESTRequest is true, and into Json otherwise. ToString carries the exception type, the message, any inner exceptions and the stack trace, which is a lot of internal detail for a client to read. Switching these to ex.Message keeps the same status, type and response shape and changes only the text. I'll go through the remaining catch blocks in the file as well, since there are probably more that still use ToString.

The bigger bug is in GetByForShow. When "q" is non-empty, it is run through HttpUtility.UrlDecode and appended to filter. Then the whole filter is run through UrlDecode again when it is passed to secModuleUserDevicesBR.Instance.GetBy. But Request.Query has already decoded "q" once. So "q" is decoded three times in total, and twice by this method alone. A "+" the user meant literally turns into a space, and "%25" turns into "%" and is then read as the start of another escape.

One alternative is to keep decoding "q" and drop the outer decode, but then the filter argument itself would never be decoded, and callers rely on that. Instead I'll decode the incoming filter exactly once, at the start of the method, and then append the "q" value as the framework gives it. That way each part is decoded once, and GetBy gets filter as it is. A null filter stays fine: UrlDecode returns null for null input, and string concatenation treats null as empty, so the result is just the "q" text. When Request is null, the filter is still decoded once. The comments should say this order plainly.

Tests should check that a "q" holding "+" or "%25" reaches GetBy with exactly the characters the framework decoded, and that an encoded filter with no "q" is decoded once. They should also check that a null filter with a "q" gives just the "q" text. For errors, a thrown exception should produce a payload whose data equals ex.Message and contains no stack trace, on both the REST and the non-REST paths.